When a user ticks "Check on Close" for the current session, nothing happens at close if the last update run is more recent than the weekly interval. The close should start the update check whenever that option is set. Otherwise the setting looks broken to someone who just asked for it.

In Terminate, when AppSupport.AppDllUpd is set, the code works out the whole days since MapDefault.UpdLstDat. It starts the updater only if AppSupport.AppChkNow is set or that count reaches MapDefault.UpdNumDay, and only when no process named Update is already running. The session-only flag MapDefault.Current.UpdChkNow, which "Check on Close" sets, is never consulted here. So with a weekly interval and a run one day ago, closing does nothing. The fix is to add UpdChkNow as a third alternative in the same condition. That keeps the existing guard against a second updater and the AppDllUpd gate. I update the comment to match.

A test should set UpdNumDay to 7 and UpdLstDat to a day back, turn on AppDllUpd and UpdChkNow, and call Terminate. It should then check that UpdLstDat moved to now. That relies on the updater path refreshing it, which probably needs a look. The test must also reset AppDllUpd afterwards.